The Clis import wizard hides read failures. At step 2 the sample read starts in the background and is never waited on, so an exception there never reaches the error dialog. The busy flag also stays set. In the other import steps, a read task that fails still lets linking run on partial data and marks the step done. New test numbers for a LabNr are also counted wrongly: they restart from the wrong base because the code counts samples rather than their tests. Failures should surface to the user, clear the busy state, and never mark a step complete.

In PrepareModel, step 2 builds a Task that sets BusinessObject.IsBusy and reads samples, then calls Start and falls through. Nothing waits on it, so the method returns while the read is still running. If the read throws, the exception stays on an unobserved task and the catch that shows a MessageBox never sees it. The comment above it even says this. Awaiting generalT right after Start keeps the explicit Task construction and moves the fault into the existing try/catch. I could rewrite it as Task.Run, but awaiting is the smaller change. Because the catch now really runs for failures, it should also reset IsBusy to false. Otherwise the wizard stays locked after the error dialog.

The three step handlers further down use Task.WhenAll(first).ContinueWith. ContinueWith without options runs no matter how the antecedent ended. So after a failed read, task4 or task2 still links whatever was loaded, done becomes 1, and commands are invalidated as if everything worked. I could pass TaskContinuationOptions.OnlyOnRanToCompletion. But then the continuation would be cancelled, and the await would throw TaskCanceledException instead of the real error. Checking t.IsFaulted at the top of each continuation and throwing t.Exception keeps the original AggregateException. It also skips linking and leaves done at 0. The awaited continuation then faults and the error propagates to the caller. I should check that those callers catch it and reset IsBusy, because the continuation's own IsBusy = false no longer runs in that case. I'll update the comment above the first continuation to match.

The numbering bug is separate. `Select(o => o.Tests).Count()` counts sample rows for the LabNr, not tests, so new test numbers continue from the sample count. SelectMany flattens the Tests collections and counts the stored tests, which is what the comment intends. Whether Tests loads inside that ClisCtx query probably depends on how the provider translates the navigation property, so that is worth confirming.

Tests should cover three things. First, a step-2 read that throws shows the error and leaves IsBusy false. Second, a faulting read in each WhenAll step leaves done at 0 and does not run the linking task. Third, with existing samples holding several tests each, new test numbers start after the total test count, not after the sample count.